The touch-target minimum for the kitchen display is typed out as a bare 48 everywhere. It appears in the location filter menu, the retry buttons on the offline and error screens, the confirm dialog buttons, the station-set picker, and many controls in other views. If the minimum ever changes, someone has to hunt down every literal, and a stray 48 that means something else, such as an icon font size, is easy to confuse with it. I want one shared definition of the minimum tap size that all touch controls use. Sizes should look the same as they do today.

In the Chrome class the touch minimum is written as the literal 48 at every call site. That covers the location filter button's minWidth and minHeight and the MinHeight of each menu item built by the local Item helper. It also covers the retry Flat buttons in the offline notice and in Error, which use minWidth 160 and minHeight 48. The cancel and confirm buttons in the confirm dialog use 48 by 48, as do the station-set cancel button and each option button in the set list. Other views repeat the same pattern: the sound panel checkboxes, the mode picker cards, the expo filter buttons, the station screen and cook overlay buttons, the serving close button, the expo card actions and the ticket card actions.

The number means the same thing everywhere: the smallest comfortable tap area on a kitchen touchscreen. Nothing ties the copies together. A later change to the minimum could miss some of them. A reader also can't tell a touch-target 48 from an unrelated 48, such as the font size passed to Kit.Text for the "📍" glyph in the offline notice. That 48 is a text size, not a hit area, so I leave it alone.

My plan is to name the value once on Kit and use Kit.MinTouch at every call site. Kit already builds the Flat buttons that take minWidth and minHeight, so putting the constant there keeps it beside the API that consumes it. I considered letting Flat apply the minimum as a default. I rejected it because the call sites don't agree: the retry buttons and cook tiles keep their wider minWidth of 160 or 140, and the ticket card buttons pair the width minimum with TicketActionHeight. Passing the constant explicitly keeps each caller's intent visible and leaves those overrides alone. Plain WPF controls, like the MenuItem in the filter menu and the sound panel CheckBoxes, set MinHeight themselves, so they need the named value as well.

The logic layer already has KitchenLogic.MinHitTargetDip, which the stop-list rows in Panels use. I still need to check that Kit.MinTouch equals it, or better, is defined from it, so the UI and logic layers can't drift apart. Panels also swaps a bare -1f brightness for KitchenLogic.BrightnessSystem in the same spirit. The stop-list comment says "at least 48 high", so I should make sure it still matches the value.

Edge cases: every replaced literal has to be a touch minimum and nothing else. Widths like 160 and 140 stay literal because they are layout choices, not the tap floor. TicketActionHeight stays as it is. One ticket card call passes 0 as the min width with 48 as the height, so I need to keep the argument positions straight at the positional Flat calls. The mode picker and ticket card pass minWidth and minHeight by position, not by name, so a mix-up there would silently swap them. None of this should change behaviour, since the constant keeps the value 48.

For tests, I'd pin Kit.MinTouch to KitchenLogic.MinHitTargetDip. I'd also check that rendered controls still meet the minimum: the location filter button and its menu items, the retry buttons, the dialog confirm and cancel buttons, and the station-set cancel and option buttons. They can be found by their test ids, such as testId plus "-cancel" and "-confirm", "kds-station-set-cancel" and retryId. The retry buttons should also still report a MinWidth of 160.